Running ElasticConfigurator a second time, or when the Elasticsearch service is already stopped, does not finish cleanly. It should still start Elasticsearch and replace certificates left from an earlier run. This matters because the installer must be safe to re-run.

At present the configurator always calls service.Stop() before service.Start(). On a service that is already stopped, that call probably throws and aborts the run. Then it extracts certs.zip into the certs folder under ProgramData. If a ca/ca.crt from an earlier run is still there, ExtractToDirectory probably fails on the existing file. The catch block only prints the message and stack trace, so the process still exits with success. My fix stops the service only when its status is Running or StartPending, and always starts it. Before extracting, I delete the certs folder recursively, which is simpler than overwriting entry by entry. I also set Environment.ExitCode to 1 in the catch block so that failures show up.

The test marks the fake Elasticsearch service as "Stopped" and seeds ca.crt with stale text. After running the configurator, it asserts three things: the output ends with "Configuration Completed...", the certificate now starts with "-----BEGIN", and the service status is "Running".